The support window fixture runs the window under Mono through the xvfb-run wrapper. When the driver hangs past the time limit, the fixture reports the failure but leaves the driver running. It probably leaves the virtual display running too. xvfb-run's automatic display choice can also collide when test runs overlap. I want each run to get a display server of its own that is always shut down when the driver finishes. A driver that never ends should be stopped and reported as hanging, not as failed. Stray processes and clashing displays make later test runs unreliable.

Today the fixture calls run("xvfb-run", "-a mono SupportWindowDriver.exe") and parses the "key: value" lines of its output into Results. Inside run, a process that does not exit within 180000 ms only produces an exception saying the file "failed", together with its output. Nothing kills the process, so a hung Mono keeps running. Whatever Xvfb the wrapper started probably keeps running with it. The wrapper also hides which display it picked. With -a it searches for a free one in a way that can race when several runs start at once.

I want the fixture to own the display server directly. I'll start Xvfb with -displayfd 1 and -nolisten tcp, so Xvfb itself chooses a free display and writes the number to its stdout. I read that first line, prefix ":" and pass it to the driver. Because I hold the Process, I can kill it in a finally block and wait for it to exit. That holds whether the driver succeeds, hangs or throws. Xvfb's stderr is redirected, so I attach an empty ErrorDataReceived handler and call BeginErrorReadLine, which keeps that pipe drained and stops Xvfb from blocking on it. Its stdout is read only for that first line.

I could keep xvfb-run and just kill it on timeout. But killing a shell wrapper does not reliably bring down the Xvfb it spawned, and the display choice would still belong to the wrapper. Handing the driver its display through the environment also keeps run generic. So run gets an optional pDisplay parameter. When it is given, DISPLAY is set in the ProcessStartInfo environment. Everything else about how run starts processes stays as it was: working directory, redirection and stderr collection. The mcs calls don't pass a display and behave as before.

The timeout also needs its own branch. When WaitForExit(180000) returns false, I call Kill(true) so the whole tree goes down, including anything Mono started. The exception then says the file "did not end" and includes the collected output and error text. The separate check that only mcs's exit code counts remains. As the existing comment says, Mono may fail while shutting the window's drawing down after its lines are out, so the driver's exit code is still ignored. One edge case still needs a look: if Xvfb cannot start, ReadLine may return null and the driver gets a display of ":" alone. In that case the driver will probably just fail to open the display, and its output will show that.

A test should pin down four things. Results is still filled from the driver's lines when it runs against the new display. After the fixture has run, no Xvfb or Mono process from it is left behind. A driver that exceeds the limit produces the "did not end" message instead of "failed". Two fixtures started at once should each get a distinct display and not interfere with each other.